The HWP export in the timetable adjustment form (SiganpyoAdjustForm) reaches the school setting through a long, hard-coded namespace path to `AppSettings.gSchool`. That ties the form to one particular location of the settings class. When the class lives elsewhere, the form stops building, or risks binding to the wrong type.

All three export paths should keep passing the current school to the exporter: the all-grade "16"/"군" form, the proportional form, and the default form. The setting should be found the same way the rest of the project finds it.

Today each branch of the `Select Case yangsik` in the export routine builds a `SisubaedangHwpExporter` and passes `DevExpress.WindowsMailClient.Win.Forms.AppSettings.gSchool` as the school argument. The branches are the "16"/"군" case with a `Nothing` grid, the proportional case with grade "전" and `fpSpreadAll`, and the `Case Else` case with `gridForExport`. Spelling out the full path means the form only compiles while `AppSettings` sits in exactly that namespace. It is probably being relocated, or referenced differently elsewhere, so these three references are the ones that break or disagree.

I could swap in the new full path, but that repeats the same brittleness. I'd rather refer to `AppSettings.gSchool` by its short name and let the file's imports or enclosing namespace resolve it, as other code presumably does. I am leaving the exporter type's own qualified name alone, because only the settings reference is at issue. The arguments, the `DiagLogPath` wiring, and the calls to `ExportProportional` and `ExportToHwp` all stay as they are.

Before relying on the short name, I still need to confirm that an `Imports` or the containing namespace actually brings the intended `AppSettings` into scope. I also need to check that no other type named `AppSettings` is visible from this file, because that would make the short name ambiguous or point it at a different `gSchool`. A check should cover all three branches: the exporter should receive the same school value as before, and the form should build against wherever `AppSettings` now lives.